The playback recorder reads car state by first casting each car to one of several intermediate class types, WMB1 or WMA1, before touching fields like IsDrift, carTransform, BodyRotationAngle, carSteer, topSpeed and carSpeedKM. Sometimes it double-casts, for example through WMCar_Hero and then WMB1. These casts are noisy. They tie the recorder to the shape of the class hierarchy and make the recording code hard to read. I want the recorder to read these values directly from the car reference. The recorded bytes must stay exactly the same, so existing replays keep working.

In Playback, the per-frame recording loop reads car state for each entry in wmcar. It reads the drift flag, the transform position and euler angles, body rotation and steering. Before each read it casts the element to WMB1 or WMA1, depending on which intermediate type apparently declares the member. The hero block at the end casts to WMCar_Hero and then to WMB1 just to reach carSpeedKM. The header writer does the same with WMA1 for topSpeed. The other reads in the loop, such as currentEffectNitros, IsAutoDriver, carId, carGid, carPaint and playerName, already go through the plain element type. That suggests the element type inherits from those intermediate classes and the casts are redundant.

The sibling changes point the same way. EngineSoundController is dropping its WMCar casts, RaceUI_NGUI its WMA1 cast on watchCar, and RaceGhostManager its WMA1 cast when assigning topSpeed on cars[i]. So everything is moving to access these members through the common car reference. I remove the intermediate casts in Playback to match.

I keep the WMCar_Hero casts on driftNitro and stockNitro. Those members probably belong only to the hero subclass, so removing those casts would not compile. The WMCar_Hero cast and the extra WMB1 hop before carSpeedKM both go. I don't add new accessors or an interface. Plain member access already works and keeps the change minimal.

The main risk is a silent change in behaviour. A cast to a base class and a direct access resolve to the same member only when the member is inherited and not hidden by `new` in a more derived type. If some subclass redeclares carSteer, topSpeed or a similar name, the direct access could bind to a different field. I still need to check that none of these names is redeclared between the intermediate types and the wmcar element type. The cast also used to throw if an element was not really a WMB1 or WMA1, and that runtime check is gone. That is fine, because the compiler now checks the access statically. The byte layout must not change: same order, same conversions, such as the ushort of (BodyRotationAngle + 90) × 100, the byte of carSteer × 100 and the ushort of carSpeedKM × 100.

A good test records a short race with a hero and AI cars before and after the change and compares the frame and header buffers byte for byte. It should cover frames where flag is set, which skips the rotation block, and ones where it isn't.